The typed data item adapter's GetEnumerator overloads do not work. Every overload, whether it takes column names, a condition command, a condition expression, column expressions, paging or a transaction ID, fails at the point of the call with an invalid cast instead of returning the rows. Callers of the typed adapter should get a sequence of their item type that they can iterate or run LINQ over, just as the list-returning methods already allow. This matters because the typed adapter is meant to be the convenient, strongly typed entry point, and enumeration is unusable through it today.

Each GetEnumerator overload on the generic adapter passes its arguments to the wrapped non-generic adapter. It then applies a direct reference cast, `(IEnumerable<T>)`, to whatever comes back. That cast only succeeds if the returned runtime object actually implements `IEnumerable<T>` for the caller's T. The non-generic adapter is written against a `Type` chosen at runtime. Its sequence is probably a plain `IEnumerable`, or a generic one over `object`, built by an iterator or a non-generic collection. Neither of those is an `IEnumerable<Person>`, so the cast throws as soon as the method returns. This is the same problem in about thirty overloads, in the plain, transactional, ConditionExpression and ColumnExpression regions, and all of them need the same fix.

The smallest fix that keeps every signature is to convert the elements rather than the container. I will call LINQ's `Cast<T>()` on the result, which means adding `using System.Linq`. When the source already implements `IEnumerable<T>`, Cast returns it unchanged. Otherwise it wraps the source and casts each element as it is yielded. Since the non-generic adapter constructs instances of the item type, every element should pass.

I am rejecting a few other options. I could make the non-generic adapter return a generic sequence, but it does not know T at compile time. Even an `IEnumerable<object>` would not cast to `IEnumerable<Person>`, because covariance only widens and never narrows. I could write a hand-made `foreach`/`yield return` wrapper in each overload, but that behaves like Cast and repeats the same boilerplate thirty times. `OfType<T>()` would silently drop any element of the wrong type and hide a real mapping bug. Cast fails loudly instead, and I prefer that.

There are some edge cases to keep in mind. Cast is deferred, so a bad element now fails while the caller is iterating, not at the call itself. The doc comments say "Immediate execution sequence". With Cast, the laziness simply follows whatever the underlying adapter does, and I am leaving the comments as they are. A null return behaves differently. The old cast let null through, but Cast throws ArgumentNullException. I still need to check whether the non-generic adapter can ever return null rather than an empty sequence. If the sequence is backed by an open data reader, wrapping it does not change when the connection is released, since Cast disposes the inner enumerator when the caller disposes its own. Callers who stop early with LINQ operators such as Take still get proper disposal.

Nothing else in this file needs to change, and the public signatures stay identical, so callers and overriders are unaffected. The list-returning methods already work, and I am not touching them. The new condition-expression command builder is what makes the ConditionExpression overloads reach the database. The enumerator fix is needed for their results to come back typed.

Tests should call the generic GetEnumerator with column names plus paging, and with a compound ConditionExpression such as an OR of a LIKE and a less-than. They should project the results through `Select` on the item's indexer and assert the exact names in order. For paging, that pins down that starting record 2 with a maximum of 5, over four seeded rows, yields only the last two. For the condition, it pins down that only the matching row comes back. Each test has to actually enumerate the sequence, because with deferred casting, a test that never iterates would prove nothing.